The small item type we use everywhere for report parameters and combo entries is still called WeldanoItem, a name that has nothing to do with this product. It sits in every print routine across the invoice and GInvoice forms and in the invoice-type combo. Anyone reading or extending the report code has to know this odd name. We want the type to carry the product's own naming throughout the project, consistently. Reports must still print exactly as before: same parameter names, same values, same headers and footers, and the same combo text.

Every print routine in this form follows one pattern. It reads a DMFactor from the company INI. In the places here that is ChallanList/MaxCounter1 or ChallanList/MaxCounter, and otherwise DBSalesInvoiceList/MaxCounter1, each defaulting to "20". It then builds a List<WeldanoItem> of named parameters such as HeaderVisible, FooterName, DMFactor, Header, strIds1, and sometimes strIds2, CustAdd, Insurance, Self or WithRate, each created as name, 0, value, 0. The list is assigned to objrptViewer.ParameterList before Show(). The behaviour is fine. The problem is only the type's name, which does not match the product, so I want a clean rename to AmisysItem.

I'm doing a straight rename rather than something lighter. I could leave WeldanoItem in place and add a using alias per file. I could also derive AmisysItem from it, or the reverse, and mark the old one obsolete. Both options leave two names for one thing. An alias would also have to be repeated in every file, and a subclass complicates the List<T> assignments, because List<WeldanoItem> and List<AmisysItem> are not interchangeable. One type under one name is simpler to read, and the compiler will point out every spot I miss.

The list type is the main coupling. ParameterList on the report viewer probably takes a List of this type, so its declaration and whatever code iterates it to push values into the report have to move to the new name in the same step. Otherwise these assignments stop compiling. That viewer class still needs a look, along with any report-loading helper that reads the items' fields. The combo in the invoice form also adds these items directly to cmbInvoiceType.Items and then reads Items[0].ToString() as its text. So the renamed type has to keep whatever ToString override it has now, or the combo shows a type name instead of the invoice type.

There are two constructor shapes in use. This form and the invoice print helper pass four arguments (name, 0, value, 0). The GInvoice forms pass three (name, 0, value). The renamed type needs both overloads with identical semantics. I'm keeping the parameter name strings exactly as they are. The comments note they must match the parameter fields in the report templates, and the rename must not touch them. Renaming a string like "HeaderVisible" would silently break binding at runtime rather than at compile time. The same caution covers the Header parameter that takes cmbPrintList.Text directly.

Beyond this form, the same swap is needed in the invoice list form's due-list and invoice-type code, in the GInvoice register and print routines, and in the invoice print helper that builds list2. It probably also touches other forms I haven't opened yet. A project-wide search for the old identifier should leave nothing behind, comments included. If the type lives in a shared library, its file and class name change there too, and any other projects referencing it need rebuilding.

For verification, the whole solution should build with no remaining references to the old name. A behavioural check should print a challan list, a sales invoice list and a GInvoice register. It should confirm that header visibility, footer company name, DMFactor, header text and selected ids still reach the report, and that the invoice-type combo still displays its first type's text. Any existing tests that construct parameter lists should be updated to the new name and keep asserting the same name/value pairs.